The second-screen effect form still refers to repeat-mode names that the shared effect-repeat enumeration no longer uses: it asks for `None` and `RepeatFull` on `LAYERDATOS.Numerador.EfectRepeatType`. Other forms already use the current names, `Ninguno` for "no repeat" and `Tile` for the full repeat. Because of this mismatch the project probably does not build. The form should use the same repeat names as the first-screen form. Its behaviour must not change: resetting returns the mode to "no repeat", and moving the scale slider while no repeat is chosen switches to the full-tile repeat.

This form handles the second screen. It touches the repeat-mode combo, `Select_FuncionB`, in two places. In the reset path it stores the scale slider value into `Fader_CantidadScaleEfectMap` and derives `ScaleXY` by dividing by 20. It then sets the combo back to the "no repeat" entry and clears `Flag_GiroAnguloMap`, `Flag_ContarGiroAnguloMap` and `ContarAnguloMap`. In the scale-change path it checks whether `SelectedIndex` is at or below the "no repeat" value. If it is, it selects the full-repeat entry, copies the cast index into the layer's `TypeEffectMap`, and writes the selected item's text onto `Btn_VerEfectoB`. Both places read `None`, and the scale-change path also reads `RepeatFull`.

The problem is only the names. The surrounding code now refers to `EfectRepeatType.Ninguno` for the default. The first-screen form's matching block already moves to `Tile`. Layer initialisers elsewhere default `TypeEffectMap` to `Ninguno`. So the enumeration probably no longer has `None` or `RepeatFull`, and this form is one of the leftover callers. I will map `None` to `Ninguno` and `RepeatFull` to `Tile`. That keeps this form in step with the first screen, which handles the same slider case the same way.

I could instead add `None` and `RepeatFull` back to the enum as aliases. I am not doing that. Enum members that share a value make `ToString` ambiguous. The combo text and layer names are built from enum names in places, for example the `Effect_Type` name used as a fallback layer name. Aliases would also keep two vocabularies alive. The simpler fix is to update the callers. I will leave `Convert.ToInt16` and the rest of the logic as they are, so the only thing that changes is which member is named.

Some things stay unchanged and need care. The combo index is compared straight against enum integer values, so this still depends on the combo items being in the same order as the enum. I should check that the renamed members did not also move position. If `Ninguno` or `Tile` now has a different number than `None` or `RepeatFull` had, the reset and auto-switch land on different entries. The `<=` test also covers a `SelectedIndex` of -1 when nothing is selected, which then jumps to `Tile`. Setting `SelectedIndex` raises `SelectedIndexChanged`, so that handler runs before `TypeEffectMap` is assigned here, just as it does today. Other files already use the new names for `FuncionMoverRobotica`, `ChipType`, `AngleType`, `Effect_Type`, `MixEfectType`, `FiguraType` and `BotonDireccion`, and a project-wide search for any remaining old names is worth doing.

A test should check four things:
- The solution compiles.
- After the reset path runs, `Select_FuncionB.SelectedIndex` equals the integer value of `Ninguno`.
- Changing the scale slider while the index is at or below `Ninguno` leaves the index at `Tile`, sets the layer's `TypeEffectMap` to `Tile`, and makes `Btn_VerEfectoB.Text` match the selected item's text.
- The same slider change leaves a mode above `Ninguno` untouched.